Setting a configuration parameter to a value outside that parameter's allowed limits should be refused. Today an out-of-range value, such as too many provider days for USGS, can apparently slip through. The caller should learn that it failed, an error should be recorded, and the stored setting should stay as it was.

SetParameterForID probably writes whatever value it gets without checking it against the parameter's defined limits. So a value like "31" for genProviderDaysUSGS may end up persisted even though it is outside the range that parameter allows. I want SetParameterForID to look up the limits for that ID, compare the parsed value against them, and refuse it before anything is written. On refusal it should return False and add an entry to ConfigErrors with error code 11. I considered clamping the value to the nearest limit instead. I reject that because it silently stores something the caller did not ask for, and the caller gets no clear signal that anything went wrong.

I still need to check how limits are stored per parameter. I also need to check whether a bound itself counts as allowed, and what happens when the text does not parse as a number at all.

The test should pin down three things. The call returns False. The first recorded error carries code 11, which assumes a new QVSConfig starts with no errors. A second, new QVSConfig reads back the same value that was there before the failed call, which proves nothing was persisted.